The account page test checks that a user's own custom field values save correctly. It does not check what happens when a posted form names a custom field entry that belongs to another address. We want a test confirming that such an entry keeps its value.

The existing test posts the profile form and then checks the saved custom field values, the binary data row and the theme cookie. When the form comes back, each custom field carries an `AddressCustomFieldId`. The action probably uses that id to decide which `address_custom_field` row to update. Nothing currently tests what happens when that id points at a row owned by a different address. I want to pin that an update only touches rows belonging to the signed-in user's address, so a later refactor of the save logic cannot quietly break it.

I will add the case to the end of the same test, because it already has `browser`, `other`, `profile` and the field name `text` set up. I insert a row for `other` with the value 'Theirs' and take its id from `returning address_custom_field_id`. I take the index out of `text` with a digit regex, then post `CustomFields.Index`, the foreign id and the value "Mine" under that index. Finally I assert the row still reads 'Theirs'. The post also sends `resettingPassword` false so that only the custom field path runs.